The tip popups (Toast, TaskTips, HDTS) each keep their own private copy of the same code that turns server tip HTML (line breaks, font colours) into NGUI markup. I want a single shared conversion, so the popups render alike and a fix to the markup handling applies to all of them.

Toast.setData runs the message through a private TipStringHander before it reaches mContent.text. That helper maps "<br>" to a newline, drops "</br>", turns "<font color='#" into "[", "'>" into "]" and "</font>" into "[-]", and returns null or empty input unchanged. TaskTips and HDTS each have their own TipStringFilter that does exactly the same. Only Toast's copy has a different name, which makes the duplication easy to miss. I'll add one public static TipStringFilter on Global, keep the replacement order and the null/empty guard exactly as they are, and delete the per-class copies. Global already holds the shared helpers that the UI scripts use, so a new utility class isn't worth it.

The output has to stay byte-for-byte the same. Toast passes mContent.text to XmlDataParse.ParseLinkText after conversion, so the link parsing must see the same text as before. The replacement of "'>" still applies to any quote-bracket pair in the string, not only in font tags, and I'm leaving that alone. A test should pin the mapping for a sample with br and font tags and for null and empty input.